Every client-side operation that needs the current state or wants to apply changes first casts the proxy's ChangeApplicationListener to Transactor. This covers duplicating attributes, enumeration values, items and periods, merging periods, timing, view loading and period editing. The casts clutter the code. They also turn a wrong listener type into an InvalidCastException at run time instead of a compile error, and they tie every caller to one concrete class. The listener should be usable as declared, with no cast, and the duplication and other operations should behave exactly as they do today.

Right now each Duplicate*Async method in this file reads state through ((Transactor)this.ChangeApplicationListener). DuplicateAttributesAsync and DuplicateItemsAsync call IndexedSnapshotAsync that way. DuplicateEnumerationValuesAsync, DuplicateInterestsAsync and DuplicatePeriodsAsync call SnapshotAsync that way. The same pattern appears across the client. It is used for SnapshotAsync and IndexedSnapshotAsync, for ApplyChangesAsync in the period merge and period editing code, and for GetRegistrarAsync<TeamAgentTransactor> in the timing code. The declared type of the listener does not expose these members, so every caller downcasts and trusts that the runtime object really is a Transactor.

That trust is the problem. Nothing checks it at compile time. Any listener that is not a Transactor only fails when the first cast is reached, which in the timing code is the GetRegistrarAsync call, not a snapshot. One comment in a view even states that a non-Transactor listener throws InvalidCastException there. I want the type that callers see to carry the snapshot, apply and registrar operations, so the compiler enforces the contract. This probably means changing the declared type of ChangeApplicationListener, or the interface it is typed as, so it offers SnapshotAsync, IndexedSnapshotAsync, ApplyChangesAsync and GetRegistrarAsync. I still need to check exactly where that declaration lives and what else implements it.

I could swap the hard casts for an `as` with a null check, or add a helper property that performs the cast once. Both leave the real mismatch in place and just move it. Fixing the declared type removes the cast everywhere and keeps every call site a plain member access. Once the declaration changes, the edit at each call site is mechanical.

The ordering guarantees in this file must not move. DuplicateAttributesAsync and DuplicateItemsAsync still build their id maps with ToDictionary before the snapshot. A repeated source id therefore still throws ArgumentException before any snapshot is taken. DuplicateInterestsAsync still throws FunctionalException for a non-empty interestIds array before it takes a snapshot. DuplicatePeriodsAsync still keys each copy by a fresh Guid, so repeated sources are allowed. Null handling needs care in the timing code, which uses ?.GetRegistrarAsync with a Task.FromResult(null) fallback. Casting null gave null, so dropping the cast keeps that path the same. The direct calls throw NullReferenceException on a null listener before and after.

Every other cast site has to change at the same time, or those files will keep compiling against the old assumption. The comment about InvalidCastException in the view becomes wrong once the cast is gone, so it needs rewording. I also have to search the whole project for any remaining (Transactor) casts on this listener.

For tests, I want to pin down that each duplication method still returns new ids and applies a change set built from the snapshot. They should pass unchanged against the real Transactor. If the new declared type allows a substitute listener, a test double should work without any cast failure. The early-failure cases should keep their exception types and their timing. These are a duplicate attribute or item id, a non-empty interest array, and an unknown enumeration value id failing the indexer lookup, none of which should apply anything.